The band display order test only ever runs against a GeoTIFF. GDAL marks a three-band TIFF's bands as red, green and blue, so the test cannot tell whether choosing bands in the band-order dialog actually redraws the image, or whether the picture just follows the file's own colour hints. The test should instead open an image whose bands carry no colour information, such as an Erdas Imagine .img file, so that it shows the user's band choice really drives the display.

Right now the test helper `WriteImage` always creates files with the GTiff driver, and `ShowRGB` always writes "rgb.tif". `BandDisplayOrder_RedrawsWithTheChosenBands` builds on that. It records the centre colour, clicks the band-order item on "IOtoolstrip", and works with "DispBandsFrm". A GTiff with three byte bands probably gets RGB colour interpretation, so the viewer may lay out the bands by that hint. The test can then pass without proving that the dialog's selection is what gets drawn. I want the same fixture written as an HFA (.img) file, whose bands have no colour interpretation.

The smallest change is to choose the driver from the file extension inside `WriteImage`: names ending in ".img" use "HFA" and everything else keeps using "GTiff". I also give `ShowRGB` an optional file name that defaults to "rgb.tif", so every other caller behaves exactly as before. Only this test passes "bands.img". I prefer this to adding a separate driver parameter because the name already tells GDAL the format, and keying off the extension keeps the call sites short. The pixel values stay `b * 60 + x`, so the bands are still distinct and a reorder still changes the centre colour. The rest of the test needs no change. I should check that HFA's Create accepts the same width, height and byte type and writes bands the same way through the existing loop. I should also update the doc comment to say that .img output has no colour.